Several test classes each carry their own private copy of the same small helper that collects every value the game printed for a given path, in order. The copies differ slightly, since one returns an array and the others a list, and each must be kept in step by hand. Any fix to how printed values are read, such as line endings, would have to be made in four or more places. I want that lookup to exist once, wherever tests already read single shown values, so every test reads the game's output the same way.

Today the skill and artifact tests define a static all_shown(game_run game, string path) helper. It splits game.output on '\n' and keeps the lines that start with the path followed by " = ". It takes the rest of each line and trims a trailing '\r'. The monster tests, option tests and menu tests each have a near-identical copy. The menu version returns string[] and the others return List<string>. Every copy has nearly the same doc comment about every value shown for a path, in order. The file I am editing also has a numbers helper that parses those strings as invariant-culture decimals, and many assertions compare whole sequences of shown values.

The need is duplication, not a bug in behaviour. The game_run object already answers game.shown(path) for a single value and game.pref(name) for a stored preference. So the run's output already has an owner that knows how to read it, and the all-values lookup belongs beside those methods. Keeping four private copies means a change to the output format, or a fix like the '\r' trim, can silently be applied to one class and missed in another.

I could leave the helper static and move it into a shared test utility class, with the same two arguments. Callers would still write all_shown(game, path), so the edits would be smaller. But shown and pref are already instance methods on game_run, and making this one an instance method too, called as game.all_shown(path), keeps the calling style consistent. It also avoids a second place that parses output. I will give it the exact semantics of the existing copies: split on '\n', match the path plus " = " prefix, cut that prefix off, and trim '\r'. That way no assertion changes meaning.

The return type needs care because the copies disagree. In this file the result is indexed as gold[0] and gold[1], and it is projected with Select inside numbers. Elsewhere it goes through Select(int.Parse).ToList() and is compared with Assert.Equal against arrays and against a Concat sequence. A list satisfies all of these, and so would an array. I will pick one and check that the menu tests still compile against it. Assert.Equal over sequences compares element by element, so either type should work there. The prefix match already includes " = ", so a longer path that merely begins with a shorter one, such as a field of a field, does not leak into the shorter path's values. I keep that as it is.

In this file, the private helper goes away. numbers calls the shared lookup, and every assertion that read several shown values switches to the instance call. These include gold totals, skill_set_main, artifact popup and canvas activeSelf flags, gem totals, skill_1_text and the no-slot popup. The monster, option and menu test classes need the same removal and call-site rewrite. Any other test class that defined its own copy probably needs the same treatment, which still needs a look across the project. The using directives for LINQ may become unused in some of these files, but nothing breaks if they stay.

No new test is needed for the refactor itself. The existing assertions already pin the behaviour, because they compare exact ordered sequences such as "991500", "866000" and "900", "0", "0", "1000". If the shared method dropped a value, kept the '\r', or changed the order, those tests would fail. The test suite passing unchanged in expectations is the check that matters.